Under Mono, the Inaktiv/Aktiv/Grupp mode selectors on the filter forms do not store the filter mode or recolour when code sets their text. Only user changes register, so the saved filter and the colour drift from what is shown. Mono and Windows should behave the same.

Today DomainUpDown1_SelectedItemChanged in this form runs only on DomainUpDown1.SelectedItemChanged. It maps the text to the filter mode: Inaktiv to 0, Aktiv to 1, Grupp to 2 with NumericUpDown1 shown. Then check_filter_ok may force Inaktiv and 0 if no count is marked, and check_knappar_farg repaints Form18.Button16. When code assigns the text, Mono raises only TextChanged, so none of this runs. Windows raises both events. I could set the mode directly wherever the text is assigned, but those places may be many and scattered. Subscribing the same handler to TextChanged as well is simpler.

On Windows the handler then runs twice. That is harmless: the mode comes only from the text, so both calls store the same value. Text matching none of the three items stays tomato and writes nothing. I apply the same change to every such selector on the other filter forms. A test should set the text in code and check that the slot value, colour and NumericUpDown1 visibility match.